The tracer puts its log call in the wrong place for some function layouts. When a whole function sits on one line, or its opening brace is on the next line, the log lands outside the function body. The log call should always be the first statement inside the body.

Today, when the tracer meets a function declaration line, it writes that line whole and then adds the generated console.log line after it. That only works when the line ends with the opening brace. For "function one(a) { return a; }" the log ends up after the closing brace. For "function two(b)" with "{" on the following line, the log ends up before the brace. In both cases it is outside the body. The method and parameter parsing runs on that single raw line, so it never sees a brace that comes later.

My plan is to keep reading lines from the reader until a "{" appears or the input ends, then split at the first brace. The signature part up to and including the brace goes out first, then the log line, then any leftover body text on its own line. I skip that leftover when it is blank, so a normal "function f() {" line produces exactly the same output as now. Before parsing, I flatten the joined newline in the method string to a space so the name and parameters still come out right. If no brace ever appears, the body stays empty. The ignore marker is still checked on the first raw line, before any joining.

The test should cover both layouts. "one(a)" should produce the log right after "{", with " return a; }" kept as the next line. "two(b)" should produce the log after the separate "{" line. The existing cases in the test must keep their current output.